The delayed-voice test only exercises Flop lines that go through VoiceData. Nothing checks that a Bing voice line raised from an animation event actually plays on Bing. A break on that path would go unnoticed. I want the existing delayed-voice test to also confirm that such a Bing line plays, so both characters' voice routes are covered.

Today ADelayedVoicePlaysOnce runs a script that waits, calls VoiceData.PlayFlopVoices with fLSOh, then checks AnyVoicesActiveOrQueued before and after a further wait. It asserts that exactly one Flop sound starts, that the last sound is Flop/Generic/11Oh, and that the pending check reads True and then False. The Bing animation-voice path is never touched. Extending this test seems cheaper than writing a new one, because the Play harness already runs the sequence and captures output. Adding one call at the end also leaves the earlier assertions undisturbed. Those assertions are the True/False pair of AnyVoicesActiveOrQueued results and the Flop sound being the last sound event.

I'll append "call VoiceDataHelper.PlayBingVoice ls1Hello" after the final pending check, so the Flop ordering and the queue-emptiness result stay as they are. One thing still needs a look: whether the Bing call emits a sound event. If it does, the Last() assertion on Flop/Generic/11Oh would break. I'll assert on the logged text "Playing Bing AnimVoice: ls1Hello" in the output, which probably comes from the helper's own logging, and I'll update the comment to mention the Bing line.